Temperature-type auxiliary channels are written with a 2-byte record, while all other auxiliary channels use a 4-byte record. Block capacity is computed from the record size, so a 2-byte record packs more records into a block than the block's 1024-bit data-flag map can mark. Data files containing temperature channels can therefore end up with records the block cannot flag.

Every auxiliary channel should use one record layout that holds both a voltage (f32, V) and a temperature (i16, ℃). The record count per block must stay within the flag map, and each column must still read back the right quantity.

Right now `CreateFile` decides each auxiliary channel's layout from its type code. If the code equals `AuxDataType.type.Temp - AuxDataType.type.Voltage`, the channel gets a single `DF_TEMPATURE` field at offset 0 and a `DicDataSize` of 2. Otherwise it gets a single `DF_VOLT` field at offset 0 and a size of 4. `SaveAuxNdcCustom` passes `NdcDefine.BLOCK_DATA_SIZE / size` as the records-per-block count. For a 2-byte record that count is about twice the 4-byte figure, and that can exceed the 1024 data flags a block carries. The per-channel size is the root of the problem.

I'll give every auxiliary channel the same record: `DF_VOLT` at offset 0 and `DF_TEMPATURE` at offset 4, with a `DicDataSize` of 6. That puts 660 records in a block, which stays under the 1024-bit map. One fixed layout is also simpler for anything reading the file than a size that depends on the channel.

I could instead keep the per-type scheme and just cap the count at 1024. But that leaves the layout varying by channel type and the block partly unused, and it means changing the shared count computation. The uniform 6-byte record costs two extra bytes per voltage record, and I accept that.

The read side has to change along with this. `SaveAuxNdcCustom` currently picks temperature whenever the layout contains a `DF_TEMPATURE` key. Once every layout contains both keys, that test would read every column as an i16 temperature. The decision has to come from the column itself. I'll call `AuxUnit(_columns[col].Key)`: if it returns `Unit.type.Temp`, the reader takes the Int16 at the temperature offset; otherwise it takes the Single at the voltage offset. I'll add a short comment there saying so, and update the doc comments on `CreateFile` and `SaveAuxNdcCustom` to describe the new layout and the 660-per-block figure.

There are edge cases to check. The reader now looks up `pos[DF_TEMPATURE]` by indexer, so a temperature column whose layout dictionary lacks that key would throw instead of falling back. If `DicAuxCustomDataType` can be filled from an existing file written with the old single-field layout, that path needs a look. I should also confirm that `AuxUnit` maps every key built by `AuxKey.GetKey` in `CreateFile` to the intended unit, especially for the temperature code.

A test should create a file with one temperature auxiliary channel and one non-temperature auxiliary channel. It should check that both report a `DicDataSize` of 6 with the volt and temp offsets at 0 and 4. It should fill a block and check that the per-block record count is 660, within the flag map. Finally, it should read the records back and confirm the temperature column returns the i16 ℃ value and the other column returns the f32 V value.